The enemy test that visits every stage and makes each ordinary enemy act and then die turns on the Invincible debug cheat so the Paladin survives among them. It turns the cheat off only on the last line, after the loop. When any stage fails to load, or an enemy never acts or never dies, the assertion throws and the cheat stays on. Because the cheat sits on a shared singleton, later tests in the same run then play with an unkillable Paladin and can pass or fail for the wrong reasons. The cheat must be reset however the test ends.

Right now the test takes a save slot, sets `GameCheats.Invincible` to 1 through `CheatManager.Singleton`, and loops over `STAGES`. For each stage it switches to it, waits until a fresh `Scene2d` with a `Paladin` is active, and then walks every enemy that is neither an `EnemyBoss` nor a pool object. It puts the Paladin near the enemy and waits for the enemy to change animation or move more than 2 units. Then every fifth frame it lands a 30-damage cut on a non-shield vulnerability box, making every tenth frame a down attack, until the enemy is dead. The reset to 0 comes only after the loop finishes.

The flaw is that xUnit reports a failure by throwing. Any `Assert.True` that fails, whether "never acted", "never died" or a stage that does not load in time, skips that reset. `CheatManager` is a singleton, so the value most likely outlives this test's `Start.ParisGame` instance. Tests in the "Game" collection run one after another in the same process, so the leak reaches them. The game-over tests are exposed in particular, because they kill the Paladin on purpose. I still need to check how `Invincible` interacts with `Kill()`, but a leaked cheat is the kind of thing that turns one real failure into a cascade of confusing ones.

The fix is to wrap the whole stage loop in try and move the reset into finally. I considered a disposable scope object or a collection fixture that resets cheats between tests. For one cheat in one test, though, that adds machinery, and try/finally is already how this suite restores shared state: the game-over speedrun test resets `GameInfo.Singleton.CurrentGameMode` to `GameMode.Story` in its finally block. Keeping the same idiom makes both tests read the same way. The cheat is set just before the try, so if setting it throws there is nothing to undo. The save slot is taken before the cheat, outside the try, so nothing about its handling changes. The finally sits inside the `using` for the game, so the reset runs before the game is disposed and the singleton is still valid when it is touched.

While I am re-indenting the body, I will turn the "never acted" predicate from a block lambda with a single return into an expression lambda. The condition is unchanged: the animation name differs, or the enemy has moved more than 2f, within 60 * 8 frames. The kill loop keeps its block lambda because it has side effects and a frame counter. Its timing, damage and box choice stay exactly as they are, and so do the failure messages built from the stage name and enemy name.

One edge case to keep in mind is that the finally runs on success as well. That matches today's behaviour, since the reset already happens on the normal path. Another is that an exception thrown from inside `RunUntil`, not only a failed assertion, is now covered too.

The test's assertions do not change, so the check here is really about isolation. Afterwards, the cheat's value should be 0 no matter how this test ends. The tests that run after it in the collection, such as the game-over and life-loss ones, should behave the same whether this test passes or fails.